The production mesh record overrides equality but still falls back to the default reference-based hash code. Two records that count as equal therefore get different hash codes, so they misbehave in dictionaries, hash sets and LINQ operations such as Distinct or GroupBy. Make the hash code value-based and consistent with the record's equality, including when optional text fields are null.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based, while the class provides its own equality over the record's data. That breaks the contract that equal objects must have equal hash codes. Any hash-based collection will treat two logically identical mesh records as distinct, and lookups with a freshly built key will miss. I want the hash built from the same fields that equality uses: Factory, Project, Name, MeshType, Description, the longitudinal and transverse diameter, quality and spacing values, MeshF1 through MeshF4, Mass, and the created and changed audit fields. I still need to check Equals to confirm it compares exactly this set. A field in the hash that Equals ignores would break the contract again.

I'll use the classic 17/31 multiply-and-add pattern inside an unchecked block so overflow wraps and doesn't throw. HashCode.Combine only takes up to eight values, and it may not be available on every target framework, so it is a poor fit for this many fields. The string and reference fields may be null, so each uses a null-conditional call that falls back to 0. MeshType is added directly as an int. A test should build two separately constructed records with identical values, including some null strings, and check that they are equal, have the same hash, and collapse to a single entry in a HashSet.